The built scene's object names do not match the paths a scripted player, or the new start tests, look up. The buyable network frame has no separate price label: its price sits inside the button, so "Network1/BuyableItemFrame/Price" cannot be found. The music source is also named inconsistently with its field. Each element should be reachable under a stable, descriptive name, with the buy button labelled for what it does.

Right now the buyable frame holds a single button named "BuyableButton" with empty text, and BuyableCostText is wired to that button's child Text, taken with GetComponentInChildren. So the price is only the button caption, and the lookup path is ".../BuyableButton/..." rather than a "Price" label. The tests expect Text("Network1/BuyableItemFrame/Price") to read "60", and Network5 to read "1.5 M". They also click "Network1/BuyableItemFrame/BuyableButton". I'll create a separate Label called "Price" under the frame and assign it to BuyableCostText. The button stays named BuyableButton, still calls network.ExpandClick, and now carries a fixed "Unlock" caption. This is cleaner than renaming the button's inner text object, and the caption no longer gets overwritten by the cost.

I still need to check that the network code only writes the cost to BuyableCostText and never changes the button's own text. For the music source, I'll name its object "MusicSpeaker" to match the MusicSpeaker field. Anything that looked up "Music" by name needs a look. The tests should pin the price text for a cheap network and a large one, and check that clicking the button buys the network.